In the budget maintainer header, changing the effective-from date does not cause the screen to reload what the chosen year already holds, so stale details stay on screen. The header also cannot show a rank category's description, only its id. Both should work.

The header view model wraps a BudgetMaintainerHeaderDetail entity. The EffectiveFrom setter writes the entity, raises PropertyChanged and calls AddConditionalIsDirty, and nothing more. Whatever screen owns the header has no direct signal that it should fetch the details for the newly chosen year, short of watching PropertyChanged by name. I am adding a public Action that the owner sets. The setter invokes it null-safely after the dirty call, and only when the value really differs from the entity. This matches the callback pattern other row view models here use, such as RaiseCommandChange and ExternalChanges. The owning screen still needs to assign it, and that wiring needs a look.

I am also exposing RankCategoryDescription through the entity with the usual guarded setter, so it can be displayed. A test should check three things: setting EffectiveFrom to a new value fires the callback once, setting the same value does not fire it, and a null callback causes no error.